The menu scene setup does not yet cover several club and donation screens, so they can't be exercised. The clan badge and clan country pickers have no modal registered, and neither does the player donation modal. The donation card template is not wired into the game manager. Profile views also start with the friend-remove, demote and promote buttons visible, although these should show only for a friend or for a lower-ranked member of the viewer's club. Rows in the remaining modal content templates are missing too. The menu scene should reproduce all of these faithfully.

Today the menu scene registers a set of modals through Resources.Register and builds each one from Prefab and Plain. For the modal content templates, it only asks for RowPanel on entries 1, 2 and 5, plus InviteRowPanel on entry 1 and the arena image on entry 0. The ClanModal gets RemoteButtonAnimator on its profile buttons, but every one of those buttons starts active. Nothing is registered for the badge picker, the country picker or the donation modal. TacticCardTemplateOriginal builds its own prefab: it copies progressBarPrefab from playerCard and attaches a CardImageController to its background. Code that loads these modals by name, or reads GameManager.DonationCardOringal, probably finds nothing usable.

The pickers are small. ClanBadgeModal and ClanCountryModal share one shape: a ScrollView under BottomPanel holding a named panel (BadgePanel or CountryPanel) with a RowHitBox inside. So I'll register both from a single loop that splits the "Modal/Panel" pair. I won't write two near-identical blocks. PlayerDonationModal needs a RequestSquadList under the same ScrollView path, with a RowHitBox Button template that starts inactive, since it is a template to clone and not a live row. It also needs the RequestRules-Title and RequestRules-Info children under BottomPanel. I'll also request RowPanel on content templates 3 and 4, so every numbered template from 1 to 5 has its row.

For visibility, the real game shows friend-remove only to friends, and demote and promote only for a club member ranked below the viewer. So the stub has to start with those hidden. Otherwise whatever logic turns them on never gets tested, because they are already on. This applies in two places: the ClanModal hitboxes (FriendRemoveBtn, DemoteBtn, PromoteBtn) and content template 0 (FriendRequestRemove, DemoteBtn, PromoteBtn). I'll add a short comment giving the rule.

For the card, I could keep cloning a separate TacticCardTemplateOriginal prefab and assign the clone to DonationCardOringal as well. I'd rather point both TacticCardTemplateOriginal and DonationCardOringal at the existing playerCard. It probably already carries the progress bar prefab and background images that the clone copied by hand, so there is one template and no copy that can drift. That assignment needs GameObject.Find("GameManager") to exist when this setup runs. That is worth a check, since a null result would fail at setup.

Alongside this, the league pack timers in GameManager should cast TotalHours to int before formatting. A fractional value then truncates and does not round up a whole hour early. Setting leaguePackStart once the timer objects are found is part of the same work. A test should check these points. Both pickers and the donation modal load with the expected child paths. The donation RowHitBox starts inactive. The three profile buttons start hidden in both the ClanModal and content template 0. DonationCardOringal is the same object as the player card. A league pack delta that is not a whole number of hours shows truncated hours, for example 185400 seconds showing "51:30".